When a card is spawned fresh or reset for reuse, its depth and previous depth are forced to a literal 1 instead of the class's default depth value. Initialization and reset should use the default depth, so cards start at the intended layer and stay consistent if that default ever changes.

Right now the setup code for a new card assigns `_preDepth = _depth = 1` and then calls `SetDepth(_depth)`. The reset routine, which clears flags like `_isActiveCard`, `_isOnDrag` and `_isComboCard`, also assigns 1 to both fields. Elsewhere the class already has a `_DEFAULTDEPTH` constant and calls `SetDepth(_DEFAULTDEPTH)`, so two separate sources define a card's starting depth. If the constant is not 1, or is later changed, a card that was just spawned or reset sits at a different depth from one returned to its default through that call. Any logic comparing `_depth` with `_preDepth` or with the default would then behave wrongly.

The fix is to use `_DEFAULTDEPTH` for both fields in both places, rather than adding some new reset helper. The nearby comment still says "depth 1". It probably needs rewording so it names the default instead. A test should check that both a newly spawned card and a reset card end up with `_depth` and `_preDepth` equal to `_DEFAULTDEPTH`.